After a player pays a hyperbit to reveal the three random-event cards, the cards cannot be picked. Tapping one does nothing, so the player never sees the outcome for the spot they chose and the event cannot be finished. Picking a revealed card should show that card's outcome, and a later tap on another card should not change it. Confirming should close the event and apply the effect. Separately, the UI tree dump used by tests lists the email icon's "OPEN" action label inside the email popup, which is the wrong place. It should appear under the email icon instead.

In `RandomEvent`, the reveal coroutine loops over the cards with a `WaitForSeconds(0.3f)` step and then ends. Nothing I can find there turns the card buttons back on, so the `UIButton` on `Card1BG`, `Card2BG` and `Card3BG` probably stays disabled from earlier in the flow and the tap goes nowhere. I'll set `isEnabled = true` on all three buttons at the end of that coroutine, after the loop. Doing it there means the cards only accept taps once the reveal has finished, and not while it is still playing. The picking code already has to stop a second tap from replacing the first result. I still need to check that it disables the cards or otherwise ignores later taps.

The test should do the whole flow. It buys an investment, gives 5 hyperbits, shows the event, opens it with `RandomCardsIcon`, reveals with `ButtonReveal`, and checks that 4 hyperbits remain. It records the three revealed sprite names and taps `Card2BG`, expecting an empty reply, which means the tap was taken. Then `CardBigIcon` must match the second revealed sprite. A tap on `Card1BG` must leave `CardBigLabelResult` unchanged, and that text must be "Lose 1/4 of your Bitcoins!". Finally `Button3` should hide the event and lower `_currentBTC`.

For the email, the harness maps `PopupWindow`'s `_EmailRewards` to the labels it prints. That mapping includes `_LabelAction`, but `_LabelAction` is the icon's own label, so the dump shows it inside the popup. I'll drop it from that list. The existing email test then gains two checks. Before the icon is opened, "UI Root/EmailRewards/_goParent/_LabelAction: OPEN" should be on screen. Once the popup is open, "_EmailRewards/_LabelAction" should not be.